The login test checks which plug-ins load, but never checks the map side. It does not verify that the map menu lists exactly the map plug-in DLLs present beside the exe, that OpenStreetMap is the current map, or that its parameter XML is available. Regressions there would go unnoticed.

Today the login test runs the client driver, reads the "plugins: " line, waits for exit, and then checks the licence-driven basic plug-ins. Nothing looks at maps, so a broken map registration or a wrong default would pass. The driver already has the main form after LogIn, so I can have it also report the names of the drop-down items under TSMI_Map. It can also report the current map type's MapPluginName and the map parameter XML from MapTypeContainer, with the XML's newlines stripped so it stays a single line. The test then waits for each of those lines in order.

Rather than hard-coding which maps a build ships, I tie each candidate (AMap, GoogleMapLocal, MapX, OpenStreetMap) to whether its "<name>Plugin.dll" exists in StandInServer.BinDirectory. A map must appear in the menu exactly when its DLL is present, which covers both missing and spurious entries. The test also pins the current map to OpenStreetMap and requires the parameter XML to contain the OpenStreetMapPath parameter name. That probably assumes the OpenStreetMap plug-in is always deployed, which still needs a look.